The end-of-chapter results screen has no tests of its own. Its one check sits among the builder tests and skips the screen. It needs coverage for its stats, ship and parts display, its navigation buttons, when browse and edit appear, and that a chosen or edited ship carries into the next chapter.

Among the builder tests, EditedShipFromTheResultsScreenBecomesTheNextLevelsShip claims to test the results screen, but it never opens it. It calls builder.EnterBuilderMode directly, with a callback that sets AutomaticShipLoader.ShipToUseInNextLevel. Then it clicks cell (-1, -1), presses Done, loads level 3 and expects five ShipModule components. So it re-creates the wiring the results screen probably does by hand. It would still pass if the screen stopped offering editing or passed the ship wrongly. It also depends on StartLevel and on wiping widgets first, which is fragile.

I'd rather drive ResultsScreen.ShowResults the way a level's end does, in a separate suite with a fresh profile. I'll remove this builder test and cover the flow from the screen itself. Those tests should check the chapter title and stats text, and the ship and part images with counts in rows. Browse and edit must appear for an earlier chapter only once level four is completed. The next, replay and menu buttons should each load the right scene. A browsed ship should become the next level's ship, and cancel should bring the window back. No errors should be logged.